Several closure classes in the order-list view model code have public fields but no way to be built with their captured state in one step. Callers have to create each one empty and then set every field by hand. A field that gets left unset is easy to miss. I want each class to be created with all of its captured values supplied at creation time.

Today ShowCancelPopupStep, AddPairCellHandler, KvoToCellMapper and ShowFilterHandler are FSharpFunc subclasses. They only declare public fields such as @this, secT, side and sName. With no explicit constructor, the code that makes them has to rely on the implicit parameterless one and then assign the fields one by one. If one field is forgotten, the result is a half-filled closure that fails only when Invoke runs later. Sibling classes like AccountCheckStep, HandleOrderResult and the SimpleOrderListCellVM view model are getting the same treatment, so this file should follow that pattern too.

I'll give each class an internal constructor whose parameters match its captured fields in declaration order. Internal keeps construction inside the assembly. I'll keep the fields public rather than making them readonly, so existing readers don't break. Adding a constructor removes the implicit parameterless one, so every place that creates these classes with an empty constructor and then sets fields has to switch to the new form. I still need to find those call sites. A test should check that each closure built this way carries the values it was given, for example that ShowCancelPopupStep keeps secT, side and sName and uses them when invoked.